In the TISS 3 medical expenses report ("despesas médicas"), rows that come from individual fee guias (guia de honorário individual) print the professional's council and UF as raw codes. For example, a professional registered with council 06 and UF 13 shows "06" and "13" rather than "CRM" and "AM". Rows from the other guia types already show the readable abbreviations, so the report is inconsistent and hard to read. Fee-guia rows should show the council abbreviation and the state abbreviation the same way the other guia types do.

When the report form builds a ProcedimentoDTO for each professional on a fee-guia procedure, it copies profissial.sUF into sUfConselhoSigla and profissial.sConselhoProfissional into sSiglaConselhoProfissional exactly as stored. A comment there already says this skips GetUF/GetTermo, which the other form types use. The guia stores TISS domain codes, such as "06" for the council and "13" for the UF. The DTO fields are named as abbreviations (Sigla), though, so the printed row ends up with bare numbers.

The fix is to run the two values through the same helpers the other branches use: GetUF on the UF and GetTermo on the council code. I could add a lookup just for this branch, or translate the codes when the guia is saved. But the guia deliberately holds codes, and the other guia types translate at report time. Reusing the helpers keeps the fee-guia branch behaving like the rest and keeps the tables in one place. The number, name, values and execution date stay as they are. I should still check what GetUF and GetTermo return for empty or unknown codes. Probably they behave the same here as in the other branches, which is the consistency I want.

To test this, I'll create a TISS 3.02.00 GUIA_GHI_GuiaHonorarioIndividual with one procedure and one professional. I'll set sConselhoProfissional "06", sNumeroConselhoProfissional "77777", sUF "13", and a name made unique with sessao.Marca. I'll insert it through BPGuiaHonorarioIndividual_TISS_3_01_00, open FiltroRDespesasMedicasForm, and click Imprimir with the Janelas harness. Then I'll assert that exactly one report was produced, putting the captured window texts in the failure message. The report text must contain "CRM | - | 77777 | - | AM | - | MED " plus the marker. The delete goes in a finally block so the guia does not leak into other tests.

This pins both conversions together and places the number between them. A regression in either the council or the UF mapping fails the test.